The invoice, purchase invoice and order forms stop compiling because the bare names `Item` and `Account` are now ambiguous. The build needs to pass again, and these forms should keep using the same item and account types with no change in behaviour.

Right now the sales invoice form writes `Item MyItem = new Item()` when an item is picked, and `Account MyAgent = new Account()` before `Program.ObjAccountDL.ReadAccountNew(SelectedAgentId)` fills in the agent's commission. Both names are resolved only through the file's using directives. That used to work, but now more than one imported namespace probably declares a type with one of these names, so the compiler can't choose. I could drop a using directive, but these forms also rely on other types from the same namespaces, such as `RateList` and `ItemGroup`, so that would probably break more than it fixes. A using alias would work too. Writing `ABM6_Item.Item` and `ABM6_Account.Account` at each use site is more explicit, and it matches how the new jobwork-out form already refers to `ABM6_Account.Account`.

The same fix is needed in the purchase invoice form's `List<Account>` and `List<Item>` declarations and in the order form. I still need to check every file in the project for any other bare `Item` or `Account` reference. Behaviour must not change, because the data-layer calls return the same types as before. A test should confirm that the project builds, that picking an item still loads its rate, and that choosing an agent still sets the commission only when the agent has one.